Text fields cannot be built from library data. Reading or setting a TextField's text throws NotImplementedException, so any screen whose timeline places a text crashes. A text field should take its text, font, size, alignment, colour and box from its library entry. It should show either its literal text or, when it has a text id, that message in the current language. Setting text at runtime should replace it.

Right now TextField has no constructor that takes library data. Both its `text` property and `GetText()` throw, so any MovieClip frame that places a TextField from a MetaDisplayObject has nothing to build it from. I want a constructor taking the MetaDisplayObject that copies `text`, `textId`, `fontName`, `textSize`, `textAlign` and the r/g/b colour. It also sets a hitArea rectangle from width and height, which is probably what gives `width` its value.

The text itself has two sources. If the id is -1, the field shows its own string; otherwise it looks the message up through `TextFactory.getinstance().GetMsg` every time. Looking it up on each read, rather than caching it, means a language switch shows up without rebuilding the field. Setting `text` stores the string, resets the id to -1 so the literal wins, and marks `textDirty`. A test should build a panel from XML and check that the title reads "Hello", that its colour is (1,0,0), and that x, y and width come from its transform and w. A second check should confirm that a field with a text id returns the looked-up message.